The DES key used by DesEncrypt and DesDecrypt in this IM component is a literal string in the source, as it is in several sibling components. The key should come from each deployment's application settings so it can be set per environment without rebuilding.

Right now both DesEncrypt and DesDecrypt set strEncrKey to the fixed string "CHANGEME", pad it to 8 characters with PadLeft, and use it with the byte array byKey. Anyone changing the key has to edit and recompile. I'll read it from ConfigurationManager.AppSettings instead, under a per-class name, "VAimrepstoreinfo.DesKey". That follows the "<class>.DesKey" pattern the sibling components use, rather than one shared setting, so each component keeps its own key. The byKey array and the rest of the algorithm stay as they are.

If the setting is missing, AppSettings returns null and PadLeft will throw. In DesDecrypt that happens inside the try. In DesEncrypt the read comes before the try, and where the key is first used still needs a look. The project probably needs a System.Configuration reference, plus a config entry. Existing encrypted data only decrypts if the configured value matches the old key. A test should round-trip a string using a configured key and check the missing-setting case.